The view ids and DbEntryType members are being renamed to consistent names, and the helper for enum display dictionaries changes to a static call. The power optimizer database-entry view model uses the old names and no longer compiles. It should use the new names and keep behaving exactly as before.

The DbEntryViewPowerOptimizerBusinessLogic constructor passes PublicViewId.DbEntryViewPowerOptimizer to its base class. It fills PowerOptimizerModes by calling GetEnumDictionaryForDisplay as an extension on typeof(PowerOptimizerMode). The PublicViewId members are being renamed to window-style names: the car, battery and PV module views now take DbEntryView…Window ids. So the power optimizer view needs PublicViewId.DbEntryViewPowerOptimizerWindow. The sibling view models now call EnumExtensions.GetEnumDictionaryForDisplay(typeof(…)) explicitly instead of using the extension form. I'll do the same here, so all the display-dictionary calls read alike and keep working if the extension form is no longer available.

The IniViewSettings lookup with DbEntryType.PowerOptimizer keeps its name, unlike Battery and ElectricVehicle, so that line stays as it is. The view-provider switch still needs a look, to confirm it handles the new power optimizer window id so that the view still opens. A test should check that the view model registers under the new id and that PowerOptimizerModes still holds every PowerOptimizerMode value with its display text.